When the service launches a child process and waits for its result, it always waits with no time limit. A child that hangs or never exits blocks the caller forever. When the caller supplies a wait time in seconds, the wait should honour it.

Right now, when waitForProcResult is set, the code calls wtsMethods.CallWaitForSingleObject on pi.hProcess with uint.MaxValue, which means INFINITE. It treats a return of uint.MaxValue as WAIT_FAILED. The nullable timeInSecondsToWaitFor is probably already available to the method, but this wait ignores it, so a stuck child holds the thread indefinitely. I want to turn that value into milliseconds for the wait and keep INFINITE when it has no value.

The conversion needs care. Seconds times 1000 can overflow a uint, so I widen to ulong before multiplying and clamp to uint.MaxValue. A clamped value then equals INFINITE, which is acceptable for absurdly large limits.

When the limit expires, WaitForSingleObject returns WAIT_TIMEOUT rather than WAIT_FAILED, so the existing failure branch won't fire. I still need to check how the code after the wait reads the exit code in that case.

Tests using a fake wtsMethods should pin the timeout passed in. With no limit it should be uint.MaxValue. A small number of seconds should be that number times 1000. An oversized value should clamp to uint.MaxValue.